Importing data into an SCL/CID model fails or silently drops data in several cases. A logical node with no DOIs, a target dataset with no FCDA entries yet, or an incoming report control block with no RptEnabled client list makes the import throw a NullReferenceException. User values in leaf SDIs (those with no SDI children of their own) are not carried over. Matching external resources by IntId can also miss entries it should find. Imports should finish on these sparse but valid models and copy every user value.

Several spots in this manager assume collections are always present. CopyLNData iterates sourceLN.DOI directly, so a source LN with no DOIs throws. The FCDA duplicate check calls rtn.FCDA.All(...) with no guard, so a dataset without FCDAs crashes before anything is appended. When a same-named RCB is overwritten, the code checks actualRCB.RptEnabled and its ClientLN but then iterates newRCB.RptEnabled.ClientLN unchecked. I add null guards in each place. For LN DOIs, iterating an empty array is simplest. For FCDA, a null list means no duplicates, so the source FCDA should go on to be appended. I still need to check that the append path below handles a null FCDA array. For RCBs, there is nothing to remove when the incoming block has no client LNs, so I skip the loop.

Recursion in CopyUserDOIs only went into an SDI when subDOI.SDI != null. That means leaf SDIs, which hold the DAIs with the actual user values, were never visited. I change the guard to test the SDI element itself, so every SDI is entered. The recursive call probably already tolerates a null SDI child array, since the top level handles a DOI the same way, but I should confirm that.

The resource match used res.IntId.Equals(resRef). If IntId and resRef are different numeric or nullable types, Equals(object) compares the boxed types and returns false even when the values are equal. A null IntId could also throw. The == operator compares by value with the normal conversions. SingleOrDefault still throws when two resources share an IntId; I leave that behaviour as it is.

Tests should cover:
- an LN without DOIs;
- a target dataset without FCDAs that receives an FCDA once;
- an RCB overwrite where the new block has no RptEnabled;
- a DOI whose leaf SDI carries a user DAI value that is copied;
- an external resource found by IntId.